The play-status printout covers the open UI panels, the in-game labels, the player's HP and the monsters' HP, but in PVP or raid matches the fighters on each side are missing. We want their HP listed too, so we can follow who is winning a match.

Show() prints the UIManager panels with their active labels. In a stage it also prints the in-game UI labels, the player's HP and a "monsters" line built from the enemy list. PVP and raid fighters are not in that enemy list. They are PlayerActors held in EnemyManager.Instance.dicPvpList, so a 1vs1 or 3vs3 match shows nothing about the combatants. In 1vs1 there is probably no local player either, so the player line helps even less there.

I'll walk dicPvpList.Values and skip null entries, the same way the monsters loop does. Each fighter gets its type name plus HP/OriginHP. Fighters are PlayerActors and may have no useful name, so I'm guessing the type name is more informative, though that still needs a look. The "monsters" line always prints, "none" included. The fighters line prints only when there is at least one fighter, so ordinary stages give the same output as before. A test should load a PVP map and expect both sides' fighters with their HP. A normal stage should show no fighters line at all.